Exporting a single record to a Word (RTF) file can fail with no sign of it. If the path cannot be written, or iText or an image load fails partway, the error is swallowed. The caller believes the export worked, and the file may be left partly written with the stream still open. Any failure should close the file and reach the caller so it can be reported. Photo sizing is also off: only wide images are capped to 320, so a narrow but very tall photo keeps its full height. Images too large in either direction should be shrunk.

Today `affichage2(Fiche, string)` opens `fileOutputStream` inside the try block. The catch uses `ikvm.runtime.Util.mapException` to swallow anything that maps to `java.lang.Exception` and rethrows only the rest. So an I/O or iText failure ends the method quietly, and the stream opened at the top is never closed. Because the stream is a local of the try, the catch cannot reach it either. The photo block checks only `width > 320` before applying the longer-side-to-320 rule, so a tall image narrower than 320 passes through unscaled.

I will declare the stream as null before the try and assign it inside. The catch then closes it if it was opened and rethrows every exception without the IKVM filter. I prefer this over keeping the filter and adding a close, because the aim is that the caller hears about any failure, not only non-Java ones. One point to keep in mind: if `close()` throws inside the catch, that exception replaces the original. The document itself is not closed on failure, only the underlying stream. For sizing, the condition becomes `width > 320 || height > 320`. The existing branch on `width > height` already picks the longer side, so the examples of 640x480 giving 320x240 and 400x800 giving 160x320 still hold.

The multi-record `affichage*` exporters probably share both problems and should get the same treatment, so they all behave the same way. Tests should check two things. First, an unwritable path now throws to the caller. Second, an image 200 wide and 900 tall ends up 320 tall, while a 640x480 photo still comes out 320x240.